Auto-refresh in this helper fires only once. After the interval passes, the request runs and then stops until someone calls StartTimer again, and nothing runs after Add until StartTimer is called. The wanted behaviour is repeating refreshes: every interval after registration or the last run.

Right now Add records only the interval and the request. The Update loop compares Time.time against startTimes[key], so a key is checked only once StartTimer has put a start time in place. When the interval has elapsed, the loop removes the key from startTimes and invokes the request. That removal is why each StartTimer yields exactly one run. Removing inside the loop may also fail if the loop enumerates startTimes directly, which still needs a look.

My fix is to have Add set startTimes[key] = Time.time, so the countdown begins at registration. When a request fires, I reset its start time to Time.time instead of removing the key. StartTimer keeps its role of restarting the countdown. I also update the summary comment to describe the repeating behaviour. A test should check that a key fires repeatedly at about its interval without further calls, that StartTimer pushes the next run back, and that calling Add again restarts the timer.